When a caller starts a download-and-install with its own job id, the update does not complete as it should, because the download and install child jobs reuse the parent's id. Each child should get an id of its own, so the combined update finishes and the installer runs.

Today DownloadProductAndInstallAsync starts its download child with DownloadProductAsync(id, …) and, once that succeeds, its install child with InstallProductAsync(id, …). Both children reuse the id the caller supplied for the parent. When the caller passes null, the children probably get fresh ids and nothing collides. When the caller passes its own id, the download and install jobs share that id with the parent, so the job bookkeeping probably mixes them up and the parent does not reach Finished. The fix is to pass null for both children so each gets a generated id, and to leave the parent's id as the caller gave it. I will check that nothing looks up a child by the parent's id. That includes the cancel path, which cancels the child and ends the parent once.

The existing tests probably cover only the null-id path. I will add one that calls DownloadProductAndInstallAsync with a caller-chosen id, "update-" plus the product's display name. It should pin down two things: the ended job's state is Finished, and the patch installer's ".ran" marker exists under CalvavexPatchesPath.